The statistics routine in the LottoLibrary2 namespace builds warnings and carries dead code: locals that are never read, a dictionary lookup whose result is thrown away, and a hard-coded 5 for how many numbers a wheel draw holds. The code should be tidied so it reads honestly and builds cleanly, without changing any computed statistic.

Right now the method declares sortiteAbbinamento just before the loop over draws from statConf.idxStart to statConf.idxEnd and never uses it. Before the loop over statConf.combinazioni, it calls TryGetValue on this.Statistica._dati for TipoRuota.Tutte into statTotali, which then seems to go unread. TryGetValue only reads the dictionary, so dropping the call cannot change state. Before I delete it I still need to check that statTotali is truly unused later in the method, or it will not compile. The per-position tally for statEstrattiTutte loops p from 1 to 5 and reads er.Numeri.Valori[p - 1]. I want that bound to come from the project's constant for numbers per wheel rather than a literal, so it cannot drift from how draws are parsed.

The main risk is the constant's value. It must be 5. Otherwise the loop reads past the end of Valori or skips positions. I'll confirm that before relying on it. Other files probably get the same kind of warning cleanup. A test should run the statistics over a fixed range of draws and check that the Tutte position, parity and max-gap counts come out identical.